Cancelling or deleting one parking reservation marks its slot as available, even when another reservation for that slot is still approved. So a rival's leftover proposal, once cancelled or deleted, frees a slot that someone else holds, and the slot shows up in the available-slots list while it is taken. Cancelling or deleting a reservation should free the slot only when no other accepted reservation holds it. The parking test for reserve, approve and cancel should prove that only the holder's own cancel makes the slot available again.

In the parking reservation controller, both the cancel path and the delete path load the reservation and its parking slot, then set slot.IsAvailable to true without any other check. The flag is one boolean per slot, but many reservations can point at the same slot. Approving one of them sets the slot as unavailable. Any other reservation on that slot, such as a second user's proposal for the same time that was never approved, can then be cancelled or deleted, and that flips the flag back to true. GetAvailableSlots then lists a slot that an approved reservation still holds.

I want the flag worked out again from the data, not reset on blind faith. When a reservation is cancelled or removed, the slot stays unavailable if any other reservation on the same ParkingSlotId with status Accepted still exists, excluding the one being acted on. That becomes an AnyAsync query with the current reservation's Id left out. I leave it out because in the cancel path its status may still read Accepted in the database, and in the delete path it is removed in the same SaveChanges. Other ways to fix it would be to stop storing IsAvailable and derive it on every read, or to lock the slot per time window. Both reach far wider than this bug, so I keep the flag and only make its reset correct. The check ignores time ranges. A slot counts as held while any accepted reservation for it exists. That matches how approval already sets the flag.

Edge cases: the holder cancels their own reservation, so no other accepted reservation remains and the slot frees as before. A pending rival is cancelled and then deleted by the admin, and the slot must stay unavailable through both steps. A second accepted reservation on the same slot would also keep it locked, which fits the single flag.

The test gets a new name saying that only the holder's cancel frees the slot. A rival user adds their own car and proposes a reservation for the same slot and time window. After the admin approves the first reservation, the test checks that the slot is missing from GetAvailableSlots. The rival then cancels, and the admin deletes the rival's reservation through DeleteReservation. The slot must still be missing. After that the existing checks run: a stranger's cancel gets NotFound, the owner cancels, and the slot should come back.